The test helper that runs a built program only runs it to completion and hands back its exit code and output. New end-to-end tests need to start a program, such as the minimizer on a list file, and interact with it while it runs, for example answering a window it opens. Existing callers must behave exactly as before.

Today `Program` builds the `ProcessStartInfo` itself. It runs `.exe` files through `mono` with the path quoted, sets `MONO_IOMAP=all`, applies any env overrides and redirects both streams. It then starts the process and reads stderr with `ReadToEndAsync` while it reads stdout synchronously. It appends `error.Result`, waits for exit and returns `ExitCode`. There is no way to get at the running process. So I will move the start-up part into `Start`, which returns the `Process`, and have `Program` call it. All the launch details then live in one place, and a test that must answer a window can hold the handle. A caller of `Start` takes on draining both pipes and disposing the process. If it doesn't drain them, the child can block on a full pipe.

While I'm here, I'll drain stderr on a dedicated thread that I `Join` before appending. This doesn't depend on the thread pool or on task scheduling, which is probably more predictable under Mono and the test runner. Both pipes are still read at the same time, and the output is still stdout followed by stderr. Existing tests that call `Program` should pass unchanged. The new attachment tests will exercise `Start`.